When a business object's DataSet gets a different DataTable for a table name, for example after a retrieve replaces the table, the bound controls are only told BoundPartial or BoundEmpty. They never learn that they must rebind to the new table object. They stay attached to the old table and show stale data. The controls should be told to rebind fully whenever the table object behind a name differs from the one they were last bound to, and whenever the form asks them to bind.

Today CallStateChange raises StateChange for the table. Then, for Bind, Retrieved, Added, Deleted and Canceled, when the DataSet holds the table, it raises a second StateChange. That second state is BoundPartial when GetRowCount is above zero and BoundEmpty otherwise. Neither state tells the controls that the DataTable instance under that name is a new one. A retrieve that swaps in a fresh table therefore leaves controls pointing at the discarded one. The explicit Bind state is not distinguished from a simple data change either.

I want to remember, per table name, which DataTable the controls were last told to bind to. A Hashtable keyed by table name fits, since the class already uses Hashtable for its data access objects. The UnboundBound state is sent when the state is Bind or when the stored table is not the current DataSet.Tables[tableName], and the stored table is updated at that point. Otherwise the row-count choice stays as it is. Comparing by reference is the point: a table with the same name but a different instance must trigger a rebind. An alternative is to always send UnboundBound on Retrieved, but that rebinds every control even when only the rows changed, which is wasteful. The first notice for any table name finds nothing stored, so it also sends UnboundBound, which is correct.

Listeners for StateChange, probably in the form or control code, need to handle UnboundBound by binding all their controls to the table. That still needs a look, and the mmBusinessState enum needs the value if it lacks it. Tests should pin down three cases. A first bind and a table replacement give UnboundBound. A later change on the same table gives BoundPartial or BoundEmpty by row count. An explicit Bind always gives UnboundBound.